In the element-map test, the per-pixel query is written as a deferred sequence, `pixels`, and only later turned into a list, `all`. That temporary adds noise and makes the test harder to read. Tidy it so the test checks exactly what it checks today.

Right now the test builds a lazy LINQ query over a 32×32 grid into `pixels`. For each pixel it pairs whether `SimulatedSpecimen.PhaseAt` at the pixel centre contains the element with the value from `elementMap.GetData`. It then calls `ToList()` into `all`, and only `all` is used after that. The extra variable looks like a second collection that readers might think matters. Materialising once is still needed, because `all` is enumerated several times. Without the list, `GetData` and `PhaseAt` would be called again on every pass over it.

I'll wrap the query expression in parentheses and call `.ToList()` on it directly into `all`. That keeps a single evaluation and drops the stray name. Threshold, `bright`, and the 95% assertion don't change, so the test's behaviour stays the same. No new test is needed. It should simply still pass for every element.